In a drop-down list that has no edit box, such as the FieldName cell of the custom filter grid, typing only ever counts the last key pressed. Typing "PE" picks the first field that starts with "E" instead of "PE Ratio", so fields that share a first letter are hard to reach from the keyboard. Keys typed one after another should add up while they still match an item. Leaving the list, or picking an item with the mouse, should start the typing over.

UseIntelliSense builds the typed text from the combo box's Text up to SelectionStart, adds the new key, and uses FindString to pick the first item that starts with it. That works when the box has an edit area that keeps a selection. A DropDownList keeps no text selection, so the earlier keys are probably never part of that prefix. In practice only the latest key is searched for, which matches what users see.

For DropDownList boxes I will remember the typed keys myself, in one field for the combo box last typed in and one for its text. Only one list is typed in at a time, so a single pair of fields is enough and I do not need a per-control map. When the same box gets another key and the remembered text plus that key still matches an item, I search for the longer text. If it no longer matches, the new key starts the text over. Comparing the box itself is not enough because a grid reuses its editing control from cell to cell. For that reason I reset on Leave, and also on SelectionChangeCommitted, so that an item picked with the mouse starts over. I hook both events on each key press, removing the handler before adding it, so it is never added twice. Boxes with an edit area keep their current path.

A test should open the FieldName cell of the new row and type "PE", then check that "PE Ratio" is picked. It should then type "P", raise SelectionChangeCommitted, type "E", and check that "Exchange" is picked rather than a match for "PE".